Item cells across many windows set their cell type with a bare literal 12. Readers cannot tell what kind of cell that means, and a typo or a renumbering would go unnoticed. Each of these assignments should use a named cell type so the intent is readable and consistent everywhere.

In ToOrangeWindow, both currentEquip and nextEquip get cellType = 12 during setup, next to the size, location, depth and showItemCount calls. The same literal 12 appears in many other places: IntensifyWindow, ToGoldWindow, UpgradeEquipWindow, several award and list cells, TradeWindow, NpcTalkPopup and others. Nothing in these lines says what 12 stands for. I'll switch to CellType.Cell_Prop, the prop-cell entry that I read as meaning 12. Using a named value lets every window say "prop cell" in one consistent way and makes a search for it reliable.

I replace every occurrence at once rather than one window at a time, so no leftover 12 hides among the named uses. The main risk is the type. If cellType is a plain int, CellType.Cell_Prop must be an int constant equal to 12, or there must be a conversion. I still need to check which it is and confirm the value really is 12. Otherwise the tooltip or click behaviour tied to the cell type would quietly change. A test should pin down that a prop cell behaves exactly as a cell set to 12 did before.